The model project does not compile: the property list for this kind yields an event trigger entry that no longer matches the declared Pair<PropertyDescriptor, PropertyMetadata> element type. It needs to build again, with the kind's properties and their order unchanged.

The getter yields a sequence of Pair<PropertyDescriptor, PropertyMetadata>, and some entries already pin those type arguments explicitly, while others, such as Name, Public and Skippable, rely on inference. The event trigger entry instead relies on inference from EventTriggerPropertyDescriptor and EventTriggerPropertyMetadata. If either field is declared with a more specific type, inference produces a different Pair instantiation. That probably does not convert to the element type, since Pair is probably not variant, so the yield fails. The same pattern is appearing across several model files, such as the Name descriptor that is becoming a NamePropertyDescriptor<Named>, so this is probably one entry in a wider sweep.

I could change the field's declared type back to the base type, but that would discard its specific type for every other caller. Spelling out the type arguments at the call keeps the field as it is and matches the neighbouring lines. The other inferred calls here, such as Name, Public and Skippable, still need a look in case their field types have also narrowed. The check is that the project builds and that this kind yields the same descriptors, in the same order, as before.